The XML doc comments on the character interfaces, such as the one for orientable characters (the puppy that follows the fox) and the animator interface, are written in Chinese. Contributors who don't read Chinese cannot tell what methods like PointToward, LookToward, SetListening, PlayOnce, SetUpright and SetRunning are meant to do, and IntelliSense shows them text they can't use. Please rewrite these comments in English. Keep every behavioural detail they describe, including the null fallbacks, the return value meaning, and body-versus-eyes movement. No behaviour should change.

IOrientableCharacter currently carries Chinese summaries on the interface and on PointToward, LookToward, SetListening, PlayOnce, SetUpright and SetRunning. ICharacterAnimator has a Chinese summary too. These comments are effectively the contract for implementers. For example, PointToward turns only the body and not the eyes. LookToward is the reverse: a brief eye-only glance, used for a "good signal". Passing null to either one falls back to ordinary looking around. PlayOnce returns whether the clip really played, so the host can reschedule it. Anyone who can't read the comments loses all of that, so the fix is a faithful English translation and not a loose paraphrase.

I considered keeping the Chinese and adding English next to it. That doubles the maintenance, and the two versions would drift apart. I'm replacing the text outright. Because the English runs longer, I'm rewrapping the summaries across more lines, which is fine inside a summary element. I'll translate ICharacterAnimator's summary the same way so the character namespace reads consistently. Other files in the same folder probably need the same pass, and I'll check them as I go.

The things I have to get right are the precise qualifiers. The screen direction is a unit vector with y up. SetListening's head tilt applies only when there is no other gaze target, and the gaze animation does not cover it. PlayOnce is unconditional, and its examples are a user's nod script and a "good dog" praise. SetUpright and SetRunning each return to the usual pose or gait when passed false. For SetUpright, the existing wording ties straightening to the character's height pointing up the screen. I'll keep that idea without inventing new conditions. Signatures, namespaces and usings stay as they are. Only comment text changes.

Since nothing executable changes, there is no runtime behaviour to test. What I can check is that the project still builds with documentation generation enabled and that no malformed XML doc warnings appear. A simple check that these source files no longer contain CJK characters would also pin down the outcome and catch any untranslated leftovers.